The bag-scroll screen test only checks that a drag scrolls the backpack's list. It never confirms that the back button really closes the backpack view. A broken back button, one that leaves BackageView open, would pass unnoticed and leak the open view into later tests. The test should also check that the view is gone after the back press.

Today the test logs in, opens the bag from the main UI's item button, and records the scroll view's rect.y as `before`. It drags from 300,200 to 300,600 on the UIScrollView and asserts that rect.y has dropped. Then it clicks Btn_Back and ends. The click is the last step and nothing checks what it did, so a back button that fails to hide BackageView goes unnoticed. Other tests that call LoggedIn would then start with the bag still showing.

I'll add a check after the back click that UIManager.Instance.IsShowView("BackageView") is false. I'm asserting it directly rather than polling over frames with GameSession.Frames, on the assumption that hiding happens within the click. That is worth confirming when I run it. I'll also rename `before` to `top`, since the value is the list's starting top position. That reads better alongside the new close check.